Copper thieving breaks under Mono. libgdiplus fails when building the keep-out regions for the SPP stitching holes, and for the diagonal traces of a full-size coupon in mils. Because of this, several engine tests switch thieving off, so the feature goes untested on exactly the cases most likely to break. I want thieving to work with its default settings on every coupon style in mils under Mono, never placing copper over signal pads or traces, including diagonal ones. The exclusion overlay, when shown in combined mode, should also still mark those traces.

Right now the style test builds its engine in inches and sets CopperThievingOn to False for SPP. The comment says libgdiplus crashes on the union of the stitching-hole keep-outs. The STYLE2 export test also turns thieving off, because Mono cannot build the keep-outs of large diagonal traces in mils, and the 4-SMA1 test helper does the same. Each of these is a workaround, not a check. The one thieving assertion that exists only looks at signal pads, and it passes trivially when no thieving is laid at all.

The cause is in Generate_CopperThievingKeepOut_Regions_Launch. There, holes, ground contacts and ground contact traces are each unioned into a master region (pHoleMasterRegion, pGroundContactMasterRegion, pTraceMasterRegion). Overlapping squares, and the polygon paths of the trace keep-outs, are what libgdiplus trips over. I could skip thieving whenever Mono is detected, but that loses the feature instead of fixing it. A better approach is to add these feature types one region each and drop the master unions. The signal and ground pad unions stay as they are. The overlay has the same weakness: draw mode 2 merges every region before drawing, and merging the polygon keep-outs of a full-length coupon fails the same way. Under Mono I make mode 2 fall back to mode 1, detected by looking for the Mono.Runtime type, and leave Windows unchanged. To give the two modes readable names, I add an enum for them with Individual_Bitmaps as 1 and Combined_Bitmap as 2.

With that in place, the workarounds come out. The style test moves to MILS, which is the unit that caused trouble, and keeps thieving on for every style. The export test and the 4-SMA1 helper run with the default settings. The helper's summary must stop saying there is no thieving.

The style test needs to catch a silent regression. So it asserts that ThievingPadList is non-empty for every style except DL4, since Delta-L 4 lays no thieving. It also asserts that no thieving pad sits over a trace on the same layer. Traces can be diagonal, so a bounding-box check would be wrong. Instead I grow each thieving pad's rectangle by the trace width and ask whether the trace's centre segment passes through it, using Liang-Barsky clipping. Growing by the full width on each axis treats the trace as a square-swept segment. That is a little stricter than the real copper near the ends, which is acceptable since the keep-out already adds clearance. The clipping has to handle axis-aligned traces, where one direction component is zero. In that case the segment is outside unless its coordinate lies within that slab. The final check is strict (enter < leave), so a segment that only touches a corner does not count as crossing.

For the overlay I add a focused test. It generates a STYLE2 coupon in mils, turns on the exclusion overlay in Combined_Bitmap mode at 0.2 opacity, and picks a trace whose start and end differ in both X and Y. Then it draws onto a 100 by 100 white bitmap, transformed to 10 mils a pixel and centred on the trace's midpoint. The centre pixel should come out tinted, with green below 255 and red still at 255. On Mono this exercises the fallback, and elsewhere it exercises the real merge.

Still to look over: whether other callers rely on the per-type master regions or on the bounding-box rule that now applies only to the pad unions. The method summary also needs to describe the one-region-each behaviour.